Screens and the port code pick behaviour from protocol numbers written as bare 0, 1 and 2, so the code depends on comments to say which protocol is which. Protocol handling should read by protocol name and drop needless casts, so numbering and meaning cannot drift apart.

Today the protocol switch in this window uses case 0 for Alrelia, where BccFunc is shown and Endian is hidden. It uses case 1 and case 2 for Modbus RTU and ASCII, where Endian is shown and BccFunc is hidden. Only the comments tie these numbers to protocols. The main window already uses the ComSetFunction.PROTOCOL members, but it has to cast each one to int. The reason is that the protocol setting is an int. I want the setting to carry the enum type, so every switch can name PROTOCOL.ALRELIA, MODBUS1 and MODBUS2 directly. Keeping the number-valued setting and casting in every case would work, but it adds noise at each site. I also drop the (string) cast on AppData.App.Number[LINE], which is probably redundant if that table already holds strings.

The same protocol switch appears in the Soft settings window and in the port DataSet and read paths, so all of them change together. The receive codes there become named SIOPORT results too. Behaviour must not change. A test should check, for each protocol, that BccFunc and Endian have the expected visibility. It should also check that the label captions are unchanged.